The scene setup in Host builds the player hands, the deck and the discard pile through one generic helper. That helper hands back a plain Hand, so every caller that wants a Koloda or Sbros has to cast the result by hand. The helper should return the specific type that was asked for, so the setup code reads cleanly and cannot mis-cast.

NewHand<T> already constrains T to Hand with new(), creates the component as a T through AddComponent<T>, and sets up its Cards list. Its declared return type is Hand, though, so the type information is lost on the way out. The init code works around this with explicit casts, (Koloda) and (Sbros), before assigning to init.koloda and init.sbros and then setting sdvig and sdvig_down_card. Those casts are pure noise, and if someone passes a different type argument than the one being cast to, the compiler says nothing and the cast fails at runtime.

The fix is to change the return type to T. The method probably already returns the local hand variable, which is a T, so its body stays as it is. I then drop both casts. The myHand and compHand calls use NewHand<Hand>, so they still get a Hand and need nothing new. Any other callers probably still compile, because T always converts to Hand, but I should check them. There is no behaviour change to test beyond confirming the scene still builds its hands, deck and discard pile as before.